The test checking that a written password locks reads until it is entered leaves shared state behind when it fails partway. It writes a password onto the radio the rest of the test class uses and only clears it in its last step. It also switches the UI language to English and back in the middle. Any failed assertion before those steps leaves the radio locked or the language on English, and unrelated tests then fail in confusing ways. I want this test isolated, so that a failure in it never spills into other tests.

Today the test opens FormSetPwd and writes "1234" through btn_Write, then runs Progress against the shared radio.Link. It asserts the Chinese and English "wrong password" messages and then a successful read with the right password. Cleanup happens inline. FormMain.lang goes back to "Chinese" right after the English read. The test ends by writing an empty password with "写密码" to unlock the radio. Both restores sit after assertions that can throw. A failure leaves the shared radio password-protected, or leaves FormMain.lang set to "English", and later tests inherit that.

I'll give the test its own radio: a Radio on "/dev/ttyUSB6" with an empty second argument, probably an empty starting password. It lives in a using block so it is disposed whatever happens. FormMain.portName has to point at locked.Link before the dialog is shown, because FormSetPwd presumably writes to whatever port FormMain.portName names. Every Progress call then targets locked.Link. Since the locked radio is thrown away, the final "写密码" unlock is no longer needed. The test can end on the successful "读频" with "1234". I still need to check that "/dev/ttyUSB6" is not used by any other fixture.

For the language, an inline restore is the wrong place. I'll add FormMain.lang = "Chinese" to Dispose, next to the existing resets of portName, newPwd and wPwdFlg. That runs after every test, pass or fail. The mid-test switch back to Chinese then becomes redundant, so I'll drop it. The English assertion stays right after the "读数据" call, which also reads more naturally.

The test should still pin down the same behaviour. Writing "1234" reports "成功！". A read with an empty newPwd is cancelled with "密码错误!". With the language set to English, a read is cancelled with "Wrong password!". With newPwd set to "1234", a read returns OK. Dispose resetting the language also protects any future test that changes it.